When the exclusion-causes sheet lookup fails during the exclusion cause import, the failure is silently dropped and causes are still saved with an unusable sheet id. The import result should report the lookup failure, and no cause should be saved in that case.

Today `SheetDalService.LoadSheetId` is called once before the loop, with `brCheck` passed in. The returned `sheetId` is then stamped onto the `item.MapObject` of every item that passes validation. The guard on saving only looks at `addedBusinessResult` from `ExclusionCauseRule.Validate`. Nothing ever merges `brCheck` into `result`, and the existing comment admits this. So a failed lookup leaves the caller with no violation to see, and the loop keeps saving map objects with whatever id came back, probably an empty Guid.

I will merge `brCheck` into `result` once, inside the non-empty-list branch, so the error is reported a single time and not once per item. I will also add `!brCheck.HasViolations()` to the per-item condition, so no cause gets saved. I keep the lookup before the list check, so an empty list still triggers it, but its errors are only reported when there is something to import. I will update the comment to match.

A test should pin down three things. A failed lookup with a non-empty list yields exactly one copy of the violation in `result`. No map object is saved and `reallyImported` stays 0. A successful lookup still imports valid causes.